The early-replacement alert screens can list toner alerts, but there is no way to list the alerts for maintenance consumables. Users need to see these alerts filtered by printer serial and by a date range. Each alert should show the queue name, the printer serial, the equipment model, the consumable type and serial, the quantity, the last-billing date and the alert date. Today these alerts exist in the data but cannot be reviewed, so early removals of maintenance parts go unnoticed. The serial filter should match part of a serial, as the toner list does.

The consumable class already has obterAlertasToner, which returns TROCA_ANTECIPADA rows for toner and matches the serial as a substring. Maintenance alerts sit in the same ALERTA_RETIRADA_CONSUMIVEL table. I tell them apart by a real consumable reference, CONSUMIVEL_ID > 0. The alert row probably holds no direct printer reference, so I reach the printer through CONTADOR_CONSUMIVEL. I join on two keys, the consumable id and the consumable serial. I cast the counter's id to int? because the alert column is nullable. From that counter row I take IMPRESSORA and its INVENTARIO for the serial and the equipment description, and I join FILA on IMPRESSORA_ID to get the queue name.

I keep the shape of the toner method rather than build a more general query. It uses the same projection type, the same catch that returns null on failure, and the same substring filter. That way the screen can show both lists with the same code. The date filters use strict comparisons, so an alert exactly at dtInicio or dtFim is left out. I keep that in line with the date filters in obterBilhetagemLogica, and a null bound does not filter. I add Distinct() because the two joins can repeat a row. A printer may match more than one FILA row, or more than one counter row may match the same consumable and serial.

Some edge cases need care. The joins are inner joins, so an alert whose consumable has no counter row, or whose printer has no queue, does not appear. That seems acceptable for a report keyed on queue and serial, but I should confirm it with users. An empty serial string matches everything through Contains. What happens when serial is null still needs a look, because callers may pass null. Callers must also handle the null that comes back on an exception.

A test should show several things. Alerts with a null or zero CONSUMIVEL_ID are left out. Alerts exactly on either date bound are left out. A partial serial matches. A consumable linked to a printer with two queue rows does not give duplicate rows in the output. I also still need to look at how the page calls the toner list, so that this list is called the same way.